Going back through the UI leaves stale panels open. When a panel that is already open is shown again, the panels opened after it stay on screen over it. Returning to the main menu does not clear the screens opened during the session either, and that includes screens a panel opened by itself, such as the ship unlock screen. So after boarding an officer the officer list stays open, and after buying a ship its unlock screen lingers. Going back to a panel should close everything opened after it, and the main menu should act as a clean home screen.

Today `SetUIVisible` only forwards to `ui.SetVisible`, and the name-based overload bypasses it entirely by calling `SetVisible` on the looked-up component. The manager keeps no record of which panels were opened or in what order, so it cannot tell what lies on top of a panel that is being shown again. Every panel stays open until something hides it explicitly. That is why the officer inventory list and the ship unlock screen survive the flows that should end them.

I could make each panel close its own children, but that knowledge would be spread across many panels, and panels open each other in ad-hoc ways. Instead I'll have the manager keep an ordered list of panels shown through `SetUIVisible`, and route the name-based overload through it too. If an already-active panel in that list is shown again, everything after it gets hidden. Hiding a panel drops it from the list. The main menu is special: if it is shown while already open, it closes everything in the list. It also closes any direct child panel that is open now but was not open when the scene started. That second part catches panels opened behind the manager's back. I snapshot that starting set in `Start`, so persistent panels survive, and showing the menu resets the list.

Edge cases to handle: the two sources for the menu case can overlap, so I deduplicate them. I skip nulls, skip the panel being shown, and skip panels already inactive. Only direct children of the manager's transform that carry a `BaseUIClass` count as panels. The tests should check three things: after boarding an officer, the inventory panel is no longer on screen; after confirming a ship purchase, the unlock panel's buy button is hidden; and the armor panel's close button actually hides it.